The converter keeps its own copies of shared helpers, and other parts of the product now rely on a common shared library instead. It uses a converter-local logging namespace, its own text normalizer, and an image helper that decides whether a reference is external and resolves it against a base path. These should move to the shared equivalents so that whitespace normalization, debug logging of unusual whitespace, and relative-reference resolution behave the same across components. The converter's outward behaviour should stay the same.

Right now NormalizeText runs TextNormalizer.Normalize and then ReplaceUnicodeWhitespace. ReplaceUnicodeWhitespace walks the text and swaps every whitespace character with a code point above 126 for a plain space. For each one it logs through Logger.Log, with a message built by WelreLio.Converter.Logging.LogFormatter.Format, passing the code point as an argument and 44 as the trailing value. In the reference-rewriting loop, ImageHelper.IsExternalSource decides whether a matched source is external. Sources that are neither external nor inline are rewritten with ImageHelper.ToEmbeddedSource(basePath, source). All of these are converter-local types. The HTML text helper in the other namespace is moving to Sys equivalents, so this file should follow.

I'm switching the using to WelreLio.Sys.Logging and calling Sys.TextNormalizer.Normalize. The log call becomes Logger.Debug(LogMessage.Create(...), 44), keeping the same message pieces, code-point argument and 44. External detection becomes Sys.UrlHelper.IsAbsolute and resolution becomes Sys.UrlHelper.Combine. I'm qualifying with Sys. rather than adding more usings so the names don't collide with any converter-local type that may remain. The Logger field declaration sits outside these hunks, so I still need to check it resolves to the Sys ILogger. I also need to confirm the old WelreLio.Converter.Logging namespace has no other callers before it goes away.

The risk is semantic drift. UrlHelper.IsAbsolute has to classify sources the way IsExternalSource did. Combine has to produce the same rewritten reference as ToEmbeddedSource for relative paths, including odd base paths. Whatever value Decode produces for the inline prefix check stays the same. Tests should run NormalizeText on text containing a non-breaking space and check that it comes out as a single space. Tests should also check that relative sources are rewritten while absolute and inline ones are left alone.